The pause menu code identifies its title, buttons and popup results by bare numbers such as 62 to 69, 19 and 20. Only trailing comments explain them, and one comment is wrong: button 63 is labelled CURRENT_MISSION but actually opens the player level map. The same numbers are repeated in the artifact and popup panels. Every ID should come from one shared set of named GUI definitions, so the meaning of each ID is clear where it is used. Numbering, layout and button behaviour must stay exactly as they are.

Today PauseMenuPanel creates its controls with AddComponent and plain integers: 62 for the title text and 63 to 69 for the buttons. The button handler switches on those same integers. The enable/disable logic near the end calls Find(69) for Quit and Find(67) for Help. UpdatePopup checks the popup result against 19 and 20, with comments pointing at GuiPopupTextBox.ID_BUTTON_OK and ID_BUTTON_CANCEL. Nothing ties the number used at creation to the number used in the switch or in Find. A typo in either place compiles cleanly and the button silently does nothing. The comments are the only documentation, and 63's comment is already misleading, since that case hides the menu and moves the state manager to PlayerLevelMap.

I want every one of these literals replaced by a named member of a shared definitions type. I'll import it with a short alias, using D = GuiDefinitions.Defs, so the lines stay readable. ArtifactPanel, PopupTextPanel and PopupTextFmtPanel are converted the same way, so the generic OK and Cancel IDs come from one place for every panel that builds or reacts to them. I considered private const ints inside PauseMenuPanel. That would fix readability here, but it would keep the generic popup IDs duplicated across several files, and those must agree between the panel that adds the button and the panel that reads the result. The Map button takes a name that matches what it does, GUI_ID_BUTTON_PAUSEMENU_MAP, rather than the stale comment.

Switch case labels must be compile-time constants. An enum member cast to int qualifies, so each case becomes (int)D.GUI_ID_BUTTON_PAUSEMENU_QUIT and so on. The same cast goes on AddComponent, Find and LayoutControlsVertically, which all take int.

The subtle part is LayoutControlsVertically. It takes a first and a last ID and appears to lay out every control in that span. That means the definitions must keep MAP, ARTIFACTS and PROGRESS consecutive and in that order, HELP and OPTIONS adjacent, and RESUME and QUIT as single-ID ranges. If the new definitions renumber or reorder these, buttons drop out of a layout column or land in the wrong one with no compile error. The safest course is to keep every numeric value identical to the literal it replaces: 62 to 69 here, 19 and 20 for generic OK and Cancel. Nothing should behave differently at runtime.

Keeping the values matters for another reason. PopupTextPanel, in its click handler, still stores m_ButtonSelected as the literals 19 and 20. PauseMenuPanel's UpdatePopup compares the selected value against D.GUI_ID_BUTTON_GENERIC_OK and GENERIC_CANCEL. Those comparisons only match if the named values are still 19 and 20. The definitions type probably also has to carry the artifact, popup text and scroll-view IDs the other panels use. I'll check that none of its values collide with IDs other panels register, in case panels share a lookup space.

A test should pin down the enum values themselves: the pause menu IDs at 62 through 69, and generic OK and Cancel at 19 and 20. It should also check that the two layout ranges still cover exactly the intended buttons. Behaviourally, opening the pause menu should still place three buttons in the right-middle column, two in the left-middle column, and Resume and Quit at the bottom corners. Quit should still be disabled in PermaDeath mode when the ship is dead. Help should still be disabled with an empty TutorialsBin. Confirming or cancelling the quit popup should still reach the OK and Cancel branches of UpdatePopup.